The reminder handlers for the 5, 15 and 30 minute lead times keep the gap between now and a programme's start in a local called `deff`. The name is unclear, and readers have to work out that it holds the time difference, scaled by 100, that the threshold checks compare against. Please give it a plain, descriptive name in every reminder handler on every radio page that uses this pattern. Behaviour must stay exactly the same: the same thresholds, alerts and scheduling. The goal is to make this timing logic easier to read and maintain.

Each reminder handler in this page builds `ProgramTime` from today's date and the programme start, and builds `DateNow` from the current date and the time to the minute. It then stores `(ProgramTime - DateNow).TotalSeconds * 100` in `deff`. If that value is strictly greater than the threshold (30000 for 5 minutes, 180000 for 30, 90000 for 15), it increments `notificationNumber`, schedules a notification and pops all popups. If it is below zero, it shows "Selected Program already started". Anything from zero up to the threshold falls through to the "within" alert. The logic works. Only the name gets in the way, because `deff` reads like a typo and hides that the value is a scaled time difference.

I'll rename it to `difference`. The comments beside each computation already explain the units and how each threshold maps to minutes, so the new name plus those comments is enough. I could also switch to `TotalMinutes`, or compare against `TimeSpan` values and drop the ×100 scaling. That would touch the thresholds and the boundary arithmetic, and the comment in the 30-minute handler says that threshold and the lead time passed to scheduling have to change together. I want no behavioural risk, so this is a pure rename with the numbers and comparisons left exactly as they are.

The edge cases stay the same, and I should check that they really do. The tests remain strictly greater-than, so a start exactly at the threshold still gets the "within" alert. A start at exactly zero still isn't treated as already started, because the test is `< 0`. Every read of the variable in a handler has to move with the declaration: the `if` and the `else if`. If any of them is missed, the build breaks rather than the behaviour changing silently, which is a useful check. The same `deff` pattern appears in the other radio pages' handlers, some declared with `double` and some with `var`. Those need the same rename, so the naming is consistent across the project.

No test needs new expectations. The build has to succeed, and the existing boundaries have to hold in each handler. Above the threshold, a reminder is scheduled. Exactly at the threshold or between zero and the threshold, the "within" alert appears. Below zero, the already-started alert appears.